Several test classes each carry their own private helper for typing into an input field, and their own private loop for running frames at about 60 a second. The copies have drifted: one sleeps a fixed 15 ms, one 16 ms, and one waits until the frame's slot is up. The tests should share one typing helper and one real-time frame loop, so that every test paces game time the same way.

The panels tests define a static Type that sets the field's text and fires onEndEdit with it. The live tests have a copy of it along with Live, which gives each frame a 1000/60 ms slot and sleeps only for what is left after Engine.Frame. LidarControlTests has AtFrameRate, which sleeps a flat 16 ms. Scene.Until sleeps a flat 15 ms. With a flat sleep the frames come slower than 60 a second, because the frame's own work adds to the sleep, so game time can fall behind the peers and behind the pings the program times in frames or game time. I will put Live's slot-based pacing into Scene.Until and update its summary to say so. Then Live and AtFrameRate can go, and their callers use Scene.Until with the same timeouts as before (10 by default, 2 for the stream-client check).

Type moves to Scene as a public static method with the same body, and the panels and live tests call Scene.Type. The panel tests of clamping (50 becomes 39, -5 becomes 1, and the empty universal range) go through the same path, so their asserts should still hold as long as onEndEdit still does the clamping. When a frame overruns its slot, the wait is zero or negative, so there is no sleep and the loop goes straight on. Existing callers of Scene.Until now get tighter pacing, which probably only helps. Other callers still need a look.